In StoneManagementUI, the method that counts stones reads as if it counts stones sitting in inventory storage. It actually counts stones placed in radar slots, and a comment has to warn readers of this. Rename it so callers can tell what it counts from the name alone.

GetStoneInvenCount walks radarInfo.stoneInventory and counts every StoneInfo whose slotIndex is not -1. So the number it returns is how many stones are slotted, not how many are held in storage. The comment above the check says "Despite the name", which admits the name misleads. Anyone reading a call site will likely assume it returns the storage count. I'd rather fix the name than keep relying on a comment.

I'll rename the method to GetSlottedStoneCount and cut the comment down to a plain note that slotted stones are counted, not stored ones. The logic stays as it is, so behaviour does not change. Every caller of GetStoneInvenCount has to switch to the new name. I still need to search the project for those call sites, including any UI event bindings that refer to the method by string. A test should confirm the count still includes only entries with slotIndex other than -1.